The till has no way to record cash that goes into or out of the drawer during an open shift: "Add to Drawer", "Removed from Drawer", "Safe Drop" and "Bank Drop". Each movement needs to be saved on the till and sent to BC. A slip should print for it. It should show in the drawer history and count toward the X report's expected cash. Drops need a reference number from the store's own safe-drop and bank-drop series. Without this, cashiers cannot account for floats, removals or drops, and expected cash is wrong at close.

The service already records a shift's starting amount. That path validates the shift, writes a local drawer entry and pushes it at once. If the push fails, the entry is left for the drawer drain. Nothing comparable exists for mid-shift movements. The number series service also has no counters for drops. I need one method on `IShiftService` that handles all four document types, so that the bridge and tests have a single entry point. The X report's expected cash probably already sums `LocalDrawerEntries` by type through `ExpectedCashCalculator`, so storing the entries correctly should be enough for the counting part. That still needs a check.

The four types differ in two ways. First, the two drops get a document number and the two drawer movements do not. I map the type to an optional `TillSeriesAction`, and any other string throws. I add `SafeDrop` and `BankDrop` to `NumberCounterType` and teach `NumberSeriesService` and the number messages about the new store format fields. Second, the sign differs. Only an addition is stored as positive. Removals and drops are stored negative, so the expected-cash sum works without special cases. The caller always passes a positive amount, and zero or negative amounts are refused.

Order matters for drops. I check `TillReadinessService.SeriesBlock` before reserving a number, in the same way income and expense are checked. A blank series is then refused without consuming a number or writing a row. A closed or missing shift also throws before anything is written. The drop's number goes into `Comment` because the history, the upload and the slip already show that field as the reference. The bridge returns it as `reference`. For plain movements, `Comment` keeps the operator's comment. The description falls back to the document type when the comment is blank.

The push runs after `SaveChangesAsync` in its own scope, inside a catch-all, because a failed push must never undo a recorded entry. Drops go through `ICashDropPushService` and movements through `IDrawerEntryPushService`. I expose the result as `LastDrawerEntryWarning` instead of changing the return type, which keeps the method returning the entity the bridge needs. "Undelivered" and "refused" outcomes get different operator messages. A waiting outcome stays silent. The warning is reset at the start of every call so that a stale message is never reported.

Printing can be switched off with `printSlip`. Drops print a `CashDropReport` that shows the BC shift code when there is one, the device as the register, and the reference. The two movements use their own add and remove reports with the reason code and comments. The bridge method parses the amount invariantly and applies the startup gate first. It turns any exception into `success=false` with the message, so the refusals above reach the UI as text.

Tests should pin down several things. For each type, check the stored signed amount, the cash payment code, the drawer, the shift and `SyncedToBC` false, and that `reference` equals the stored comment. Check that the slip PDF contains the expected text, including a drop reference such as `SD-DEV01-00001`. Check that the history row is present and that expected cash equals the float plus the signed amount. Then check that a negative or empty amount, and a drop with a blank series, are refused and write nothing.